The accessibility checker reads its thresholds from XML files, such as the electric wheelchair's wheel diameter, weight, height, length and width ranges. Those numbers are written with a decimal point, but they are parsed according to the machine's regional settings. On a system that uses a comma as the decimal separator, for example a Spanish locale, the values can be misread or the load can fail with an exception. Every user should get the same limits from the same files, whatever the OS locale, so the checks behave identically on every machine.

In the electric wheelchair loader, procesaDiametroRuedas, procesaPeso, procesaAlto, procesaLargo and procesaAncho each loop over a node's attributes. For "min" and "max" they call float.Parse(atributo.InnerText) with no format provider. That overload uses the current thread culture. The XML data is authored with a dot as the decimal separator, so a comma-decimal culture turns it into something the parser doesn't expect. Depending on the value, it either throws, and that stops the rest of the load, or it treats the dot as a group separator and produces a wildly wrong number. An existing comment in procesaDiametroRuedas already records this hazard.

The data format is fixed and does not depend on locale, so I pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using directive. I considered setting the thread's CurrentCulture globally at startup. That would also fix it, but it changes formatting elsewhere in the app, including anything shown to the user, and it hides the dependency. Parsing explicitly at each call site keeps the XML contract local to the readers. I also keep float.Parse rather than switching to TryParse. Silently swallowing bad data would change failure behaviour, which is a separate question from the locale bug. The stale comment about culture-dependent parsing should go, because it no longer describes what the code does.

The same pattern exists in the sibling loaders: the manual wheelchair reader, the stairs, free space and mirror readers, the shower reader, and probably others. Those have to get the same treatment, or the app stays inconsistent across regions. I'll search the project for every remaining float.Parse and int.Parse without a provider. Any comment that still says parsing follows the current culture needs updating too. Integer parsing is less exposed, but it still deserves a look for consistency. Whole numbers without a decimal part parse the same either way. Values already written with a comma in the XML would now be read with the comma as a group separator, so the data files need a quick check to confirm they all use dots.

A test should load these attributes with CurrentCulture set to a comma-decimal culture such as es-ES. It should assert that a value like "1.20" comes back as 1.2 for both min and max of each range, and that the result matches what the invariant culture produces. That pins the parsing to the data format rather than to the host machine.